Several comments in the game board code point to specific source line numbers, such as "line 309", "line 510" and "line 722". Those numbers have drifted and now point at unrelated code, which misleads anyone reading the undo and scoring logic. The comments should describe what they refer to without relying on line positions.

There are three comments with stale line references. The first, in the undo branch guarded by gruppeMerken being nonzero and at most 6, says fragefeldMerken is set on line 309 before its BackColor is reset to SystemColors.Window. The second, in the typFragen value 3 (multiple-choice) path, says line 510 switches the button text to "Antwort", but that comment itself sits around line 510. The third, next to the assignment of aktuellePunktzahl from punkte[zaehler1, zaehler2], says risk-field points come from the dialog's stake on line 722. Any edit above these spots shifts the numbers, so they already mislead and will keep drifting.

I could just update the numbers, but they would rot again with the next edit. Describing the event instead ("when a question is first opened", "once the result is known") or naming the member, risiko.Einsatz, stays true as code moves. I should still check that risiko.Einsatz really is the stake property. This is comment-only work: no behaviour changes, so there is nothing for a test to pin down. I'll also look for other "line N" references in the file.